Several shared database helpers misbehave. `HasMatchingRow` is meant to answer "does a matching row exist?", but today it deletes the matching rows and then fails instead of returning a count. The unconditional UPDATE helper drops the first two characters of the first column name, so the SQL it builds is invalid. The insert and update builders crash when a DateTime field holds a plain null rather than DBNull. The existence check must never change data, the UPDATE must name the right columns, and null dates must be handled instead of throwing.

`HasMatchingRow` sends "DELETE FROM table WHERE table.NameField=id" plus the caller's extra clause through `ExecuteScalarSql`, then casts the result with `(int)`. That removes every matching row, and a DELETE yields no scalar value, so the cast then throws. The fix is to run "SELECT COUNT(*)" with the same WHERE clause and read the result with `Convert.ToInt32`. I prefer that to the plain cast because the provider may box the count as a type other than Int32. The method keeps opening the connection through `Utils.OpenConnection`, closing `MainConnection`, and returning result > 0.

The unconditional UPDATE builder adds ", " + name + "=@" + name for each field, so the string always starts with a two-character separator. `Substring(4)` cuts off that separator and the first two letters of the first column; `Substring(2)` is the right offset. The insert builder and the two WHERE-based update builders check `Value != DBNull.Value` before casting `Value` to DateTime and writing it as an Access #yyyy/MM/dd HH:mm:ss# literal. A C# null passes that check, and unboxing null to DateTime throws. I am adding a `!= null` guard so a null date falls into the same branch as other values, alongside DBNull. The comment warns that `AddParameters` adds no parameter for a non-null DateTime so that placeholders and parameters stay aligned. `AddParameters` probably uses the same test, so it needs a look and likely the same null guard. Otherwise a null date would get a placeholder with no parameter, and the positional OleDb parameters would shift.

Tests should cover these cases. `HasMatchingRow` returns true and false correctly and leaves the row count unchanged. The unconditional UPDATE produces "SET Col1=@Col1, …" with the full first column name. Insert and update with a null DateTime field run without an exception, and every value lands in its intended column.